Several small forwarding methods in RadarCoordinateMapper3D read poorly. CategoryToUnit, ValueToUnit, DepthToUnit, CategoryToAngle, GetPointX, GetPointY and GetPointDepth each store their result in a throwaway local, and sometimes copy it into a second one, before returning it. The methods should be tidied so each one plainly shows what it delegates to, with no change in behaviour or public signatures.

Each of these methods is a thin wrapper. The three unit conversions call ClampToRange on m_xAxis, m_yAxis or m_zAxis. CategoryToAngle calls CategoryToRadians with useTransformation set to true. GetPointX and GetPointY call PolarToX and PolarToY with both flags true, and GetPointDepth calls DepthToDevice with true. Today the result goes into a local named num, and in CategoryToAngle it is copied again into num1, before it is returned. Those locals add nothing and hide the fact that each method is a single delegation.

I'll make each body return the delegated call directly. I keep the same arguments, the same hard-coded true flags and the same return types, double or float, so callers and behaviour stay exactly as they are. Since the return types already match what the callees produce, I expect no casts are needed, but the build should confirm that. I'm not extracting shared helpers or changing any flags, because the goal is readability only. Existing tests covering these mappings should pass without changes, and no new test is needed beyond checking that outputs are identical.